The direct-launch player test for scene_start / chapter_1 sends one Joystick2Button2 press at frame 100 and quits at 190. That does not drive the scene far enough to exercise what the test is meant to check. The test should advance through several presses with enough frames between them before quitting.

Today the test runs PlayerProcess with the episode_1 streaming data and a throwaway temporary user directory. It caps the run at 200 frames, presses Joystick2Button2 once at frame 100 and quits at 190. It then asserts on the log, including the scene change from '' to 'scene_start' and the "Loading -> Ingame" transition. A single press that early probably lands before the scene is ready, or it only advances one step. Either way, the later assertions in the test are not reliably reached.

I'll keep the same command-line shape and just rework the input script. I'll raise --frames to 300 and press the button at 120, 180 and 240, leaving 60 frames between presses so each one is handled separately. The quit goes at 290, still inside the frame budget. I'm not changing the player, only the test's timing. The existing assertions on scene change and loading state should still hold. I'll check that the remaining assertions match the state reached after three presses.